The local names in the extended-data indexer and in LoadFromString are opaque: name1, dr, r. They make the key construction and the parsing loop harder to read than they should be. Rename them descriptively so the code is easier to maintain, with no change in behaviour.

The indexer builds a composite key from options["Proto"], ID and the requested name. It stores that key in a local called name1. This reads like a second name rather than the Hashtable key it really is. In LoadFromString, data is split on '|' into dr and iterated as r, and each piece is then split on '='. Those names say nothing about what they hold. I'm renaming them to key, entries and entry, since those describe the roles directly. The related skin code also has ar and str locals that should become parts and line in the same spirit.

This is purely a rename, so behaviour must not move. The setter still calls Remove before Add, so a second set replaces the value instead of throwing. Pieces where the split on '=' doesn't give exactly two parts, including the single empty piece from empty input, are still skipped. I'll check that each renamed local is replaced everywhere in its scope. Existing tests on round-tripping extended data and LoadFromString with empty and malformed input should pass unchanged.